The HR company absence-types form still points at the old Dalratra-named control namespaces and base form. Those have been renamed to Xtra names across the project, so this form no longer builds. It should compile and behave exactly as before against the renamed libraries.

Right now HrCAbsenceTypes imports Dalratra.Controls.EnterDataDalratra, its XtrRadioButton sub-namespace and Dalratra.Forms.InheritsDalratra. It also derives from FormDataEntryDalratra. The other data-entry forms, such as ExternalMissionsTypes, FrmCoachCard and SingleNotePaper, are moving to EnterDataXtra, InheritsXtra and FormDataEntryXtra. This file has to follow, or it breaks the build. I point the imports and the base class at the Xtra names and leave the class body alone.

XtrRadioButton needs more care. Elsewhere XtrDataRadio is reached as EnterDataXtra.XtrRadioButton.XtrDataRadio. A plain using of that path works only if XtrRadioButton is a namespace, and it is probably a type that holds XtrDataRadio nested inside it. So I use a using static directive, which keeps the short XtrDataRadio references working without qualifying every one of them.

I still need to check this file's InitializeComponent and field declarations for any fully qualified EnterDataDalratra references. I should also check whether any import becomes unused, as happened in ExternalMissionsTypes.

A test should confirm that the project builds, that the form opens, and that its radio buttons and the base save and load behaviour work unchanged.